The test that resolves constant-valued expressions across the shell's assemblies fails when a file names a constants class through a using alias, for example `using EdoViewNames = ...Constants.ViewNames;` and then `EdoViewNames.Foo`. Such references go unresolved, so the test either misses them or reports false failures. Aliased references should resolve to the same constant values as direct references to the class. This keeps the check reliable as code adopts aliases to avoid name clashes.

Right now the scanner collects `static (readonly) string X = "..."` declarations into `_consts`, keyed as "Owner.Name". It resolves an expression by splitting on dots and building the key from the last two segments, or from the owner plus the name when there is only one segment. An expression like `EdoViewNames.Foo` produces the key "EdoViewNames.Foo". No class has that name, so `_consts` misses it and the function returns null. The simplest fix is to also collect `using Alias = Some.Namespace.Class;` lines while the files are being read. I map each alias to the final segment of its target, matching how `_consts` keys classes by their bare name. During resolution I swap the holder segment for the aliased class name before building the key.

I keep the alias map global instead of per file. The resolver only gets `owner` and the expression, not the source file. Alias names like `EdoViewNames` are distinctive enough that collisions are unlikely, though two files using the same alias for different classes would clash, with the last one winning. Namespace aliases (`using X = A.B;`) also land in the map and are harmless unless X appears as a holder. A test should check that an aliased reference resolves to the value declared in the target class, and that unaliased and single-segment references still resolve as before.